The environment object's StartAmbiences and StopAmbiences both throw a not-implemented exception. Anything that asks an environment to bring its ambient sounds in or out over a duration crashes. Both should act on every ambience sound the environment holds, fading it in or out over the given time.

Right now both methods in RDEnvironment only throw NotImplementedException, so any caller that starts or stops an environment's ambiences fails. The ambience sources probably sit as children of the environment object. So the natural scope is GetComponentsInChildren<RDAmbienceAudioSource>(), not a scene-wide search. The level-select scene's StopAllAmbiences uses FindObjectsOfType to stop everything, but that would reach ambiences belonging to other environments. For starting, I set each source's fadeInDuration to the requested duration and then call Restart, which probably applies that fade. For stopping, I call FadeOut(duration) on each source.

The default GetComponentsInChildren skips inactive children, so disabled ambiences are left alone. That seems fine, but I still need to check that it is intended. Once neither method throws, the System import is no longer used and can go. A test should check that the fade-in duration reaches every child ambience on start, and that each child receives FadeOut with the given duration on stop.